Several security repositories hard-code lookup IDs. The active role status is a bare 1, and the clinical sheet module is a bare 400014. They also carry leftover names like "cm" and throwaway locals. Replace the magic numbers with named values so the queries read clearly, with no change in behaviour.

GetActiveRoles filters on IsDeleted != true and RoleStatusID == 1. It carries a comment explaining that 1 means active, which is exactly the kind of comment a named constant makes unnecessary. The role status lookup already lives in SecurityEnums as RoleStatusLookup, so I'll import that statically and compare against (int)RoleStatusLookup.Active. The cast is needed because RoleStatusID is an integer column. The null-IsDeleted behaviour stays, and so does the comment about it. The clinical sheet query in the permission-page repository gets the same treatment with ModuleEnum.ClinicalSheetSubModule cast to long. Its summary comment also stops naming the raw ID.

While I'm in here, DeleteAll loops with a variable called cm, and I'll rename it to role. The sibling repositories get similar cleanup: role and permission queries drop redundant long casts, and the module view methods return their queries directly instead of going through throwaway locals. None of this should alter results. Active must still map to 1, which I still need to check in the enum, and a test should confirm GetActiveRoles returns the same set as before, excluding deleted roles and non-active statuses.